The balance cache's calls into the recalculation batching facade are written as if that facade worked with any request and response types. Every call site has to spell out the account balance and balance-parameters type arguments, and the key helper accepts any two reference types. The facade only ever batches account balance requests, so this generality adds noise and hides what the cache really sends. Callers should state the concrete request data and body types, and the code should read that way.

Today each of the four balance lookups in this cache builds a request id through a private GenerateKey<T, U> constrained to class types. Each then calls _recalculationBatchingFacade.ProcessRequest with explicit type arguments AccountBalanceDto and BalanceTotalParametersDto, and falls back to a direct fetch when the result is null. The generic parameters carry no real information. Every caller passes the same shapes: a BatchedRequestType, the additional data, and a BalanceTotalParametersDto body. The facade is being narrowed to that one use case elsewhere, so the explicit type arguments no longer match its signature and must go.

I am dropping the type arguments at the four ProcessRequest calls and letting the narrowed facade signature drive the types. GenerateKey now takes RequestAdditionalData and BalanceTotalParametersDto directly, so the key and the batched request are built from the same concrete types. I could keep GenerateKey generic and just forward the arguments. But if its signature is looser than GetRequestId on the facade, the compiler can no longer catch a mismatched argument. Matching them exactly prevents that. The null-result fallback logic stays untouched.

Other places still need a look. I need to confirm that each call site's additionalData variable is actually typed as RequestAdditionalData and not something broader. Any other consumers of the facade's ProcessRequest and GetRequestId elsewhere in the solution must compile against the concrete signatures. Tests that mock the facade with generic setups will need updating to the non-generic overloads. A test should check that the id produced by GenerateKey equals the one the facade uses for the same inputs, so batched results still resolve. It should also check that a null from ProcessRequest still triggers the direct call.